Decoding CoreLib fails. Its `delegate* unmanaged<...>` function pointers use calling convention 9. Custom-attribute named arguments of type object are tagged 0x51, as in `[ConstantExpected(Max = (byte)15)]`. The parser rejects both, and it should decode them like the existing conventions and boxed values.

The method-signature switch in the parser treats DEFAULT-style conventions such as STDCALL, THISCALL and FASTCALL as one group. That group reads the argument count, then the return type, then the parameters. Calling convention 9 has no enum member, so a `delegate* unmanaged` field signature probably falls through to the error path. I plan to add UNMANAGED = 0x9 to SignatureKind and let it share that group, because its layout is the same. The pretty printer has a similar switch that appends the kind name, and it needs the same case. In the custom-attribute value decoder, ElementType.Object already reads a following element-type byte and then decodes the value as that type. Named arguments of type object are tagged with the boxed marker 0x51, not with Object, so I map CustAttBoxed onto that same path instead of writing a separate one.

While working on the pretty printer, I also fix Cmod_Opt and Cmod_Reqd. Today they print only the modifier kind and type and drop the type it modifies. Tests run against CoreLib. One checks that the named argument "Max" decodes to the byte 15. One checks that some function-pointer field has kind UNMANAGED and that its text starts with "FIELD fnptr: UNMANAGED". One checks that the `unmanaged` constraint now prints its modifier followed by System.ValueType.